The background box fields in the customization screen have misleading names. BkgW holds the x position, BkgH the height, BkgWid the width and BkgHeight the y position. Anyone reading or tuning the layout is likely to edit the wrong value. The names should say what each value means, with the on-screen result unchanged.

The "Box1n" background is drawn with new Rect(BkgW, BkgHeight, BkgWid, BkgH). Rect takes x, y, width, height, so BkgW = 16 is the x offset, BkgHeight = 57 is the y offset, BkgWid = 400 is the width and BkgH = 698 is the height. The code works, but two of the names say the opposite of what they hold. The sibling customization script has the same four fields with values 16, 805, 409 and 57, so I'll rename them in both places the same way.

I'm renaming rather than swapping values or adding comments, so the names match Rect's parameter order: BkgX, BkgY, BkgWidth, BkgHeight. BkgHeight is reused for a different meaning, so the GUI.Box call must be rewritten in the same edit. Otherwise the box would end up 57 tall at y 698. Any other use of the old names in either file still needs a search. The box should draw exactly where it did before.